Shuffling a playlist leaves one track out of the play order. With five tracks, the shuffled order has only four slots, so a song can never come up in shuffle mode. This happens in both the local UPnP shuffle and the server adapter's Shuffle. Every track should appear exactly once, with the chosen start track first.

Both shuffle routines size ShuffleIndexCount from TempShuffleList.Count, which is a copy of the list with the start item already removed. The routines then draw distinct values from 0 to max-1, or from 0 to end-1. So the order has one slot fewer than there are items. Slot 0 holds startIndex, and the random slots fill the rest of that range. When startIndex equals the top value, the draws cover 0..end-1 apart from one value. In every case one index is missing, and for some start indexes the missing one is the last. The fix is to size the order from the full list, Items.Count in one routine and PlayingList.Count in the other. Then startIndex sits inside the range and the random slots fill exactly the other indexes. Rewriting the whole routine as a Fisher-Yates shuffle would work too, but it is a bigger change than this needs.

The comments about the slot count also need updating. That includes the one on SendNextTrack, because a slot 1 now exists from two tracks up. The existing test runs Shuffle(3) on the five-item list and asserts 0..3 and GetNextSongs(2). It has to expect 0..4, GetNextSongs(4) to match the last slot, and null at 5. A ServerAdapter check should pin the same full set, so the two routines can't drift apart again.